Calls in the naval unit code pass bare integers to say which damage popup to show, which counter-sheet image to draw for a fleet marker, and which map layer to redraw. Examples are a popup style of 2, UV columns 16/17/18, and ChangeSingle(1, …). Readers have to memorise what each number means, and a wrong digit fails silently. The same magic numbers sit in the land, combat and interdiction code. I want every one of these call sites to name the popup kind, image and map layer it means, with no change to behaviour in game.

Right now the fleet code hands raw integers to three helpers. ObjectManager.SetDamagePopup gets 2 after an invasion lands or is destroyed. ChangeUV gets 18, 16 or 17, depending on whether the stack is on a night move, is a sub fleet, or is an ordinary fleet. MapManager.ChangeSingle gets 1 after hex control changes, both in the invasion path and at the end of the control-setting routine. Every one of these numbers is an index into something defined elsewhere: a popup style table, a column of the counter sheet, or a map overlay layer. Nothing at the call site says which.

The need is readability and protection against slips, not a bug fix. The fix is to make each index a name owned by the thing it indexes. Popup kinds go on DamagePopup, so 2 becomes LandDDamage. Other files use LandADamage for 3, EscortIntercept for 8 and BomberSupport for 9. Fleet images go on Unit: SubGroupImage for 16, FleetMarkerImage for 17, FleetMarkerNightImage for 18. Map layers go on MapManager: ControlMap for 1, and ResourceMap for 3 on the land side. Keeping each constant on its owning class keeps it next to the code that reads it.

A project-wide enum would give stronger typing. But these helpers take int parameters, and ChangeUV's first argument is a plain tileTypeX. An enum would force casts or signature changes across many files. Named int constants keep the signatures as they are and change nothing at runtime. That matters most in the UV selection, where the night-move, sub and default order has to stay as it is. The counter sheet layout does not change; only the names do.

Every constant has to equal the literal it replaces. The popup, image and layer tables should be checked against them, since a typo there would silently show the wrong popup or redraw the wrong layer. Every other caller of these helpers should switch at the same time so no literals are left behind. The land, combat and interdiction code carry the same pattern, and other files probably do too. This should be a pure rename with no new paths. A sensible test pins the constant values, for example DamagePopup.LandDDamage equals 2, ControlMap equals 1, and the fleet images equal 16, 17 and 18. That way an accidental renumbering breaks a test rather than the visuals. A quick in-game invasion and night move should then show the same popup and markers as before.